The parameterless and the (DefaultCreate, DefaultAttributes) constructors of StatusType and EventType, like those of the other generated medical-record types, chain to the base constructor with a bare null. This is probably ambiguous now that the base type has more than one single-argument constructor taking a reference type. These types need to build again, with empty instances created exactly as before.

StatusType and EventType each have a parameterless constructor and a (bool DefaultCreate, bool DefaultAttributes) constructor. Both chain to base(null) and then call ClearAttributes and InitAttrs. The two-argument form also sets _AltatecOpts.DefaultCreate and DefaultAttributes. A bare null only compiles if one single-parameter base constructor that accepts it is a better match than every other such constructor. Related types such as RoleType also have an EmfXmlOptions constructor, so the base probably now has an overload taking EmfXmlOptions alongside one taking IEmfXML. That makes the null ambiguous. The fix is to cast the null to Altatec.MessageFramework.Xml.IEmfXML so the call keeps binding to the overload it used before.

I could cast to EmfXmlOptions instead. That would pick a different base constructor and might skip setting up _AltatecOpts, which both constructors then write to. That would be a behaviour change, so I keep IEmfXML. The same cast is needed in every generated type that chains with a bare null; in files that import the namespace, the short form (IEmfXML)null is enough.

A test should build both types with each constructor and check three things. No exception is thrown, attributes are initialised, and the two default flags take the values passed in.